The login and server-selection UI code refers to the server-info type through the RENLABEX.Game namespace. That type is meant to live with the UI code now. The UI's references should follow it so that server selection and the recommended-server flow keep compiling and working without the Game namespace.

Today SetupSelectServer takes a RENLABEX.Game.CServerInfo and stores it on m_aGameMaster.ServerInfo. The recommended-server handler builds a new RENLABEX.Game.CServerInfo and fills ServerId, strServerName and StateId from the response data. The game-master-style class in the other file also declares its m_aServerInfo field, the ServerInfo property and its own SetupSelectServer with the Game-qualified type. Because the type now belongs under RENLABEX.Ui, every fully qualified reference has to point there. Otherwise assignments like m_aGameMaster.ServerInfo = aServerInfo stop type-checking.

I keep the full qualification, RENLABEX.Ui.CServerInfo, rather than dropping the prefix. Both files already sit in namespace RENLABEX.Ui, but the qualified form stays unambiguous if another CServerInfo is still reachable. The member names and the null check in SetupSelectServer stay as they are, so behaviour does not change. Any other callers of these methods or of ServerInfo probably need the same update and still need a look. A compile check is the real test. It should also confirm that a selected server still reaches EventRefreshServerInfo listeners.